The legacy migration code that pulls drawer numbers out of file names is hard to follow. In the loop over "WrongTool" images, a variable named like an extension position actually holds where "WrongTool" starts. Both loops also use a vague capitalised local for the position of the digits. Please give these meaningful names so later fixes don't misread them. Behaviour must stay exactly the same.

Both loops find the drawer number the same way. They add the length of "drawer" to the last case-insensitive occurrence of "drawer" in the file name, then take a substring up to an end marker. In the first loop the end marker is `extensionIndex`, which by the comment is the dot before the extension. That name fits there. In the second loop, `extensionIndex` is the result of `IndexOf("WrongTool")`, so the name is misleading. A reader could easily think the substring runs to the file extension when it really stops at "WrongTool". The start position is called `Index` in both places, which says nothing and breaks the usual camel-case style for locals.

I'll rename the start offset to `drawerNumberIndex` in both loops. In the second loop, `extensionIndex` becomes `wrongToolIndex`, including in the `!= -1` guard. I'm leaving the first loop's `extensionIndex` alone because it is accurate there. This is a rename only: every expression keeps its operands and order, so the substrings and the "ignore when not found" branch behave as before. These are method locals, so nothing outside needs updating. Existing tests should still pass. If there are none, two cases are worth pinning down: "drawer12.foam" gives "12" and "drawer7WrongTool.jpg" gives "7", both matched case-insensitively.